When the IQFeed stream receives empty lines between messages, the lines that follow them are not delivered cleanly. They can come through more than once or cut off, depending on how the data arrives across reads. Each non-empty line should reach the processor exactly once and whole, whatever empty lines surround it, so downstream parsing sees a faithful message sequence.

IQFNetStream.OnAppendData rescans the whole buffer on every append. A complete non-empty line is cut from the buffer with its newline and pushed to the processor. An empty line is skipped, but nothing is cut for it, so its newline stays in the buffer while later lines are cut around it. The cut logic probably assumes everything before the current position has already been removed. A leftover newline breaks that assumption, so later cuts likely drift. Stale text can then stay behind and be rescanned on the next append, or a line can lose characters. That fits the symptom of duplicated or partial lines after blank ones.

The simplest fix is to treat an empty line like any other complete line: when it is skipped, call base.CutData(1) to drop its single newline, and still not hand it on. I'd rather do that than strip newlines up front or filter in the processor, because it keeps the one rule that whatever has been scanned is cut. The doc comment must change to say empty lines are not handed on but their newline is cut.

A test should send "A", then two empty lines, then "BC" in one write. After a pause it should send "D" in a second write, so the second append rescans whatever the first one left. It should assert the processor saw exactly A, BC, D in order.